The test suite still has a test that pins how SearchAttribute reports its directory name, display text ("Email address (mail)") and built-in flag. That behaviour should no longer be locked in by tests, so the test should go and the suite should build and pass without it.

SearchAttributesUseTheDirectoryNameAndShowTheirDescription builds one built-in SearchAttribute from BuiltInAttributes.mail and one custom one from "extensionAttribute1". It then asserts on AttributeName, the exact ToString text and IsBuiltInAttribute. Those checks tie the tests to the enum constructor, the description format and the built-in flag. Other test files also drop the Util.Writable and ExtractPath assertions and the Connection password test, which probably means those areas are being reworked or dropped elsewhere. I will still check where SearchAttribute's members are used.

I considered rewriting the assertions instead. Without a settled shape for SearchAttribute, a new test would only pin guesses, so deleting the whole fact is cleaner. This file does not seem to need a using change, but it needs a look. The neighbouring LocationItem slash-escaping test stays as it is, and the suite should still compile and pass.